When two images in a project share a name, for example "torte.png" imported from two different folders, the generated website writes both to the same output file. One overwrites the other, so a page can show the wrong picture. Each image should get its own file, and each page should link the image it actually uses.

Right now GetVisualOutputFileName builds the name only from the image's Name, or its ObjectID when the name is empty. It swaps disallowed characters for '-' and adds the extension of FileName. Two images called "Torte" therefore both become "Torte.png" and collide on disk. One fix would be to always append the ID, but that would rename every image and break names that are already fine. Another would be to keep a counter during the build, but then the result would depend on render order and could differ between the page that writes the file and the page that links it. I want a rule that depends only on the data. So I ask the project database, through WebProject.Querier, whether an older image (same Type, lower ID) has the same Name. If one does, I append "-" and the ID. The oldest image keeps the plain name.

The comparison uses lower() on both sides, because output file systems may ignore case, so "Torte" and "torte" must count as the same name. The query passes Name with a fallback to an empty string. It does not use the sanitised baseName, which is worth another look later. This adds one query per call, which seems acceptable. The test should import two images both named "Torte" with different colours, put one on each of two pages, build the site, and check that each page's img src opens a file with that page's colour.